When the tests bring up the main window, the WMV profiles are not where the program reads them from. A real install puts them there. Without them, WMV recording under test is not set up the way a user's installed copy would be. The test start-up should prepare that folder the same way the installer does.

Started in the Program module shows the main window only when MainForm is not already visible. It does this by invoking OnCreateMainForm through reflection and then calling MainForm.Show. Nothing in that path places the WMV profile files where the program expects them. Normally the installer does that job, so a test run starts from an empty profile location. I want the copy to happen inside the same not-visible branch, so that it runs once per window creation and not on every call. I call ini.getDefaultIniPath first so that ini.defaultLocation is set. Then I copy every file from the Profileswmv folder under the application's base directory into that location, with overwrite on, so that leftovers from a previous run are simply replaced.

A few things need checking. Profileswmv has to be deployed next to the test binaries. The copy also concatenates defaultLocation with the file name rather than joining them, so defaultLocation probably has to end with a separator, and I still need to check what getDefaultIniPath actually sets. Directory.GetFiles will throw if the folder is missing, which is acceptable here because that is a setup error. A test should start the window, then check that the profile files exist at ini.defaultLocation and that a WMV recording picks them up.